The hub's Subscribe call adds a connection to any group the client names. That includes the groups that carry one user's events: notifications, messages, typing indicators, rooms, ticket comments and similar, named after the event plus a user id, such as NotificationAdded42. Today a connection can join the group for a different user id and receive that user's events. Subscribing to a per-user group should be refused unless the id in the group name is the connected user's own. Other subscriptions should keep working as they do now.

Subscribe currently takes the client's group name and maps it through MapContextSubscriptionGroupName using the role stored on the request. It then calls Groups.Add and logs the subscription. Nothing compares the name to who is connected. The request environment holds the role and the SmartTime flag, but not the user's id. So the fix has two parts. The connection host, which already resolves userId when it sets up the request, has to store it with a new SetUserId next to SetUserRole. A GetUserId extension reads it back as int?, returning null when it is absent. Any other places that build these requests probably need a look too.

In the hub I keep a fixed list of the EventType values whose groups are per user. I check the requested name against them: if it starts with one of those names and the remainder parses as an int, it is a user group. It is then allowed only if it equals that name followed by the caller's id exactly. Comparing strings rather than parsed numbers means padded forms like a leading zero, or a sign, get refused. When no user id is stored, the suffix can never match, so user groups are refused. Names that are not user groups pass through unchanged, so role-mapped and general groups behave as before. A refusal throws ForbiddenException before anything is added or logged. I make the check a public static method taking the name and id, so it can be tested without a hub context. Unsubscribe needs no check, because leaving a group grants nothing.

Tests should cover these cases: a user's own group is allowed; another id is refused; a null id is refused; a non-numeric suffix or an unrelated group name is allowed; leading zeros are refused.